Several service methods store a value in a local variable only to return it on the very next line, for example the result of FinalizarOperacion_Ejecutar, a fresh listadOF, or a deserialized int. This adds noise and triggers analyzer warnings. Return values directly, with no change in behaviour.

Across the services, a common shape is: compute a value, assign it to a local such as result, list, respuesta, resp or esta, then return that local straight away. The locals carry no extra meaning and are never read again, so code analyzers flag them as redundant temporaries. The fix is to return the expression itself: the awaited FinalizarOperacion_Ejecutar call, new listadOF() in the catch block, and JsonConvert.DeserializeObject<int> over getTempJson. Evaluation order and exceptions stay the same. The await still happens before returning, and a failed deserialization still throws from the same place.

I deliberately leave the surrounding structure alone: the RefreshAccess retry branch, the _ = erre discard in the catch, and the -1 fallback returns. Only the temporaries go. The same pattern shows up in other service files, including the MaquinasService HMI parameter save, so I'm fixing it there too for consistency. Since behaviour doesn't change, existing tests of these methods' return values should pass unchanged.